When the app comes back online, it decides whether to start uploading by reading the locally stored stock orders. That read does not seem to separate orders made offline from cached copies of server orders. Reconnect should only start processing, and only upload, orders created while offline.

On reconnect the code sets RunOffline to false. It then reads the first 22 orders from OfflineStockOrderRepository with GetStockOrders(0, 22, -1), leaving keyWord and syncCall at their defaults, and starts processing if that list or the whiteboard list has anything in it. SaveAllOrders reloads up to 10000 orders with the same default arguments. If the local store also holds cached server orders, which seems likely, the check can fire when nothing offline is pending. The upload could then try to resend orders the server already has.

I could filter in the caller by id, since in DeleteStockOrder only ids below -1 count as offline. But filtering after a 22-row page could push real offline orders out of that page, so the repository should do the filtering. I plan to pass an empty keyWord and syncCall true in both calls so the check and the upload see the same set. How the offline repository reads syncCall still needs a look. A test should check that cached-only data does not start processing on reconnect, while a single offline order or whiteboard order does.